When the game registers with the master server, the session id it prints for others to join through the relay is longer than what joiners need. Hosting through the relay also passes zero for the host channel's last argument, which may mean it waits with no limit. The printed id should be the short form players share, and opening the relay host channel should give up after a bounded time. The file should also build cleanly alongside a new name called Config.

Right now, after registering, the code prints the full `MasterProtocol.IdToHex(Lease.Auth)` as the session id and tells the user to share it. I want the log to show only the first 32 hex characters, the part a joiner types in. `Substring(0, 32)` throws if `IdToHex` ever returns fewer characters, so I still need to check the length of `Lease.Auth` to be sure it is always at least 16 bytes. `HostThroughRelay` calls `MasterClient.RelayHost(..., 0)`. The last argument is probably a timeout in milliseconds, and 0 may mean wait forever, so a master that never answers could hang hosting. I'll pass 8000 instead. The existing catch in `HostThroughRelay` should then handle the failure and report it, but I need to confirm that `RelayHost` throws when the time runs out and does not return null.

The file does `using RALMENEX.Engine.Config;` next to `using RALMENEX.Game;`, and other code now refers to a `Config` type, for example `Config.ScreenshotEnabled` in the menu. To avoid an ambiguous name, I'll import only `NetSettings` through an alias. Tests should pin down that the printed id is exactly 32 characters and that a relay host that never answers fails inside the time limit.